The keyword-based attribute parsers all rely on two shared helpers with opaque names, n2F3A and n2F0C. Anyone reading one of these Parse methods can't tell what happens to a value without tracking down the helpers. Several comments even point readers at "n2F0C" by name, which explains nothing. I'd like the helpers to have names that say what they do: try to match the value against the keyword map, and otherwise run the shared invalid-value handling. Parsing must behave exactly as it does today. This is a readability change only.

All but one attribute parser in this namespace has the same Parse body. It calls n2F3A with the context, the node and the class's keyword map (valueMap in this file, values in most of the others). If that returns false, it calls n2F0C with the context, node, line info and tree. The comments around these calls tell us what the two helpers mean. One notes that matching goes through the map's string keys, so spelling must equal the keys exactly, for example "rect" giving Rect (142). Others say a value that doesn't match is "handed to" the fallback "instead of being dropped", or goes to "the shared fallback handling". So n2F3A is a keyword lookup that reports success, and n2F0C is the common path for a value that failed it. The names show neither fact.

The need is purely about legibility. The pattern repeats in many parsers, so unclear helper names spread confusion everywhere. I plan to rename n2F3A to TryReadKeyword, because the Try prefix fits its boolean-success contract and it reads a keyword from the map. I'll rename n2F0C to ReportInvalidValue, which matches how every caller uses it: it runs only when the keyword read fails. I considered a larger cleanup. The Parse bodies are identical, so they could be hoisted into a shared base implementation that takes the map. That would change structure and override behaviour in many classes, though, and one parser doesn't fit the pattern: the colour-capable one tries the keyword map, then n3DEF against CssColorTable.Colors, and only then falls back. A rename keeps every call site's shape and argument order unchanged and carries no behavioural risk. I'm also leaving n3DEF alone here. It belongs to a different lookup, and renaming it is a separate decision.

The definitions of both helpers live in shared code outside this file, probably the common attribute base class. They have to be renamed in the same step, or nothing compiles. I also need to search the whole project for any other callers of n2F3A or n2F0C beyond these parsers. That includes any place the names appear as strings, for example reflection or diagnostics; there probably are none, but it still needs a look. Before choosing the new names I should check that nothing in the inheritance chain already declares a TryReadKeyword or ReportInvalidValue. A clash there would hide or overload the member and quietly change which one is called.

Several comments in the other parsers name n2F0C directly, such as "Any other value is sent to n2F0C" and "If lookup fails, n2F0C handles the value". Once the helper is renamed, those comments point at a name that no longer exists. They still need a look and should be reworded to describe the fallback, so they don't go stale. The comments that speak only of "shared fallback handling" stay accurate as they are.

As for edge cases, nothing about matching changes. Lookups still go through the same map keys with the same exact-spelling rule. The short-circuit order in the colour parser stays the same: keyword first, then colour name, then fallback. The fallback still receives lineInfo and tree, so whatever position information it uses is unaffected.

A test should pin down the existing behaviour on both sides of the branch. A value that exactly matches a key, such as "rect", resolves to its mapped value (Rect, 142) and never reaches the invalid-value path. A value with different spelling or an unknown keyword does go through that path, with the node's line information passed along. For the colour-capable parser, one case should cover a colour name resolving without reaching the fallback, and another should cover a value that is neither a keyword nor a colour reaching it.